List item text is treated as markup when the mobile list renders, so an item labelled with characters like "<", ">" or "&" shows broken or missing text instead of the label exactly as given. Text should appear literally everywhere an item's label is written, including the client-side template used in Json and WebService modes. Separately, in nested lists, items that come after a sibling with children carry a data-level that no longer matches the id of the hidden template div they sit in, so the client can look them up under the wrong level.

Three anchor-building paths set the item label with anchor.Html(itemObj.Text) or anchor.Html(item.Text), so any markup characters in the label are passed through as HTML. Switching those calls to anchor.Text lets the tag builder encode the label, so it shows as written. The Json/WebService branch already uses anchor.Text, but with the template wrapper "{{if Text  != null}}…{{/if}}". I expect Text replaces the anchor's existing content, which would drop anything already placed inside it, though that still needs a look in HtmlTag. I'd rather append than replace: take anchor.GetInnerHtml(), add the HttpUtility.HtmlEncode'd wrapper string, and write the result back with Html. The label stays encoded and whatever the anchor already holds is kept. The template braces contain no characters that encoding changes, so the client template still parses.

The level bug is in the JSON template builder. The div id is built from lCount, but inside the loop each item's data-level is recomputed from lCount. Because lCount is raised before the recursive call and never lowered, every sibling that follows one with children gets a larger number than its enclosing "_JSONTemplate_Level" div. Capturing lCount.ToString() once into a local before the loop, and using it for both the id and every data-level, makes all items in one div agree. I am not changing the numbering scheme itself: sibling subtrees still get increasing level numbers, as the existing comment describes.

Tests should render an item whose text contains "<b>&" in each affected mode and assert that the output contains the encoded form, not a live tag. In Json mode they should also check that the template wrapper is still present around the encoded text. For levels, a list whose first top-level item has children and whose second item follows it should produce matching data-level values for both top-level items, equal to the div id suffix.